When the Azure upload channel is disposed, log messages that have not yet been uploaded are lost. This covers both the batch still being built and any batches already waiting in the queue. Disposing should upload everything pending before the uploader thread exits, so that shutdown does not silently drop profiling data.

Right now the uploader loop in UploadToAzureWork runs only while doWork is true. Dispose sets waitForWork, flips doWork to false under currentLogLocker, and joins the thread. Two things are dropped. The in-progress logs batch is never enqueued unless it was already past its age or size limit. And anything still sitting in uploadQueue is abandoned once the loop sees doWork false. Also, Dispose signals waitForWork before clearing doWork, so the uploader can wake and go back to waiting a full interval.

My fix has three parts. Under the lock, Dispose moves the current logs into uploadQueue, nulls logs, and clears doWork. It signals waitForWork only after that. The loop keeps running until doWork is false and the queue is empty. Inside UploadToAzureOnce, I guard the Wait with doWork so the drain does not block on the interval during shutdown.

I prefer draining inside the existing thread over uploading synchronously in Dispose, because that keeps a single consumer of the queue. A test should pin down that messages logged just before Dispose, below the batch limits, still get uploaded, and that Dispose returns promptly.